The at-exit setup routines `_initatexit_m` and `_initatexit_app_domain` compare the result of `EnsureAtExitInitialized()` against a local Boolean that is always true. This is noise that makes the condition harder to read. Simplify them so the intent is obvious, with identical behavior.

Both routines declare `ctorExitFlag`, set it to true, and then test `EnsureAtExitInitialized() == ctorExitFlag`. Since that method's result is compared to a Boolean that never changes, the comparison is just the call's own value. I can test the call directly and drop the local from both methods. This also matches the cleanup happening elsewhere in the codebase, where single-use temporaries and redundant casts are being inlined.

Behavior must not change. In `_initatexit_m`, `initResult` still starts at 0, the list is only allocated when the call returns true, and AllocHGlobal still throws rather than returning zero. In `_initatexit_app_domain`, the comment says it returns 1 even when no list is allocated, and that stays as is. The call is still made exactly once per method, so any side effects inside it are preserved. A test should pin the return values of both routines for the true and false outcomes of the initializer.